The midnight job class and the task screen component have misspelled names: "MidnigthWorkTimeSchitchService" and "TasksComponnet". The typos also appear in log messages and in the tests. Both should be spelled correctly everywhere they are referenced, so the code is easier to search, read and maintain.

Today the Quartz job that moves a logged-in user's running task past midnight is called MidnigthWorkTimeSchitchService. Its inner method is GuardMidnigthWorkingTime, and it logs "MidnigthWorkTimeSchitchService config". The Blazor task screen base class is TasksComponnet, and it writes "OnInitializedAsync  TasksComponnet.razor" to the console. I will rename them to MidnightWorkTimeSwitchService, GuardMidnightWorkingTime and TasksComponent. Only names and message text change. The job's logic, its [DisallowConcurrentExecution] attribute and the "0 0 0 * * ?" schedule stay as they are.

These are C# type names, so every reference has to move with them. That includes the AddSingleton registration, the JobSchedule typeof, the ILogger<T> generic argument and the constructor. In this test file it means the wiring.Get call and the TaskScreen subclass. Razor markup that inherits TasksComponent probably also needs a check. The existing midnight test and the TaskScreen subclass should still compile and pass under the new names. That confirms the DI registration resolves the renamed service.